Sorting a list column crashes, or at least misbehaves, when a cell looks like a date or number but is not a valid one, such as "1.2.3", "." or "99/99/9999". Such values should simply sort as plain text, so sorting never fails on odd data.

The comparer decides how to compare two strings by regex alone. If both match the digits-and-separators date pattern, isDateTime is set. If both match ^[.0-9]+$, isNum is set. The regexes are loose. "1.2.3" and a lone "." pass the number check, and "13/45/2020" passes the date check, yet none of them converts. The date or numeric branch that follows probably parses the values directly, so these inputs throw or give nonsense instead of falling back.

I keep the regexes as a cheap pre-filter. I also require DateTime.TryParse on both strings for isDateTime, and float.TryParse on both for isNum. A pair that fails either test drops to the text comparison. That is less invasive than rewriting the patterns to be exact, because parsing depends on culture and a regex cannot follow that.

The later branches still need a look, to check that they parse in a way that agrees with TryParse. A test should sort a column holding "1.2.3" and "99/99/9999" next to valid values, with no exception, and confirm valid dates and numbers still order by value in both directions.